The edge-key helpers in the meshing code are incomplete. Comparers and their callers rely on routines with unclear names, such as bpz, bqg and bqf, or on routines that are referenced but never defined. The node-compare and key helper classes are empty. The edge hash comparer also has no way to be sized before a set is built, or to grow when a set outruns it. I want edge keys to support lexicographic ordering, orientation-aware equality, a less-than test and table sizing, all under readable names. They should match how triangle faces already behave, so edge sets, sorted edge lists and edge lookups build and work.

Today the edge comparers point at helpers that are either unnamed or missing. NodeComparer.Compare calls EdgeKey.bpz on the two index arrays. EdgeComparer.Equals calls NodeCompareHelper.bqg. NodeOrderComparer.Compare already calls EdgeKey.CompareNodes, but nothing in this class defines it. NodeCompareHelper and KeyHelper are empty shells. Callers elsewhere use names like EdgeKey.kt.bqg and NodeOrderComparer.bqf, and triangles use TriangleCompare.cpu. So I am filling in the edge side with clear names, and the triangle side is being renamed to Compare in the same pass.

For ordering, I write CompareNodes as a plain lexicographic walk over the shorter of the two lengths. It returns -1 or 1 at the first differing index. When one array is a prefix of the other, it falls back to comparing lengths, so the shorter sorts first and equal arrays give 0. NodeComparer and NodeOrderComparer both route through it, which keeps sort order identical between them. I also add NodeOrderComparer.IsLess as CompareNodes < 0, because the ConnectivityBuilder loop that tracks a minimum wants a boolean test and not a three-way result.

Equality is orientation-aware. NodeCompareHelper.Compare takes ElementNode, matching the triangle version's signature, and reads GetIndices. It returns 1 when both nodes match in order, -1 when they are swapped, and 0 otherwise. EdgeComparer.Equals keeps treating any nonzero result as equal, so an edge and its reverse land on the same key. I could have built equality on CompareNodes, but that would split reversed edges. KeyHelper.IsOrdered is the narrow "same direction" check, meaning Compare equals 1. Some edge cases matter here. Compare reads only indices 0 and 1, so it assumes each key holds at least two nodes. For a degenerate edge whose two nodes are equal, the same-order test fires first, so the result is 1. GetHashCode hashes the index array in order with MeshUtils.HashArrayRange. Whether a reversed edge hashes to the same bucket still needs a look. If it does not, reversed-equal keys may never meet in Equals.

For sizing, I give EdgeComparer the same Reserve and NeedsRehash pair the triangle comparer is getting. Reserve sets Mask from MeshUtils.RoundUpCapacity(capacity), sets Capacity to Mask + 1, and resets Count to 0, since the set built next starts empty. NeedsRehash returns false while Count <= Capacity. Once Count exceeds it, the method recomputes Mask from twice the Capacity, updates Capacity, and returns true so the caller re-adds its keys under the new mask. It deliberately leaves Count alone. Callers that re-add keys will need a look, to confirm that re-adding does not double-count them.

Tests should pin several things down. CompareNodes should give -1, 0 and 1 on simple pairs, and the prefix case should rank by length. NodeCompareHelper.Compare should return 1 for (a,b) against (a,b), -1 for (a,b) against (b,a), and 0 for disjoint pairs. EdgeComparer.Equals should accept both orientations. IsLess should agree with CompareNodes. Reserve should produce a power-of-two-minus-one mask and a zeroed Count. NeedsRehash should stay false at exactly Capacity and grow the table one past it.